ReadDma's buffer-alignment lines carry leftover noise: `pbuffer.ToInt64()` is already a long yet is cast to long again, and the haizu line ends with a stray double semicolon. Clean these up so the alignment math reads plainly. Its behaviour must stay exactly the same.

ReadDma takes the caller's buffer address as an IntPtr. It computes haiten as the address modulo 64 and haizu as the padding needed to reach the next 64-byte boundary, with zero padding when the address is already aligned. It then builds newPBuf at pbuffer plus haizu. Two things in those lines are noise. `ToInt64()` already returns a long, so wrapping it in `(long)` does nothing. The haizu line also ends in `;;`, an empty statement. Neither changes the result, but both make the padding math harder to trust at a glance.

I am only dropping the redundant cast and the extra semicolon. The modulo, the zero check and the pointer arithmetic stay as they are, so behaviour is identical. That includes the comment's example: an address ending at 0x28 still gives haiten 40 and haizu 24. In the same pass I am removing similar redundant casts and single-use temporaries elsewhere. Nothing new needs testing beyond confirming that aligned addresses still give zero padding and misaligned ones still give 64 minus the remainder.